The multiplayer screen needs a "Find local" option that lets two copies of the game on the same machine find each other with no matchmaker. A program that finds no one should host and announce itself, and a second program should hear it and join. This should be covered by an end-to-end test, and tests must not leave a broadcast running afterwards.

The multiplayer manager object is built with only MultiplayerManager. I am adding a discovery component alongside it so "Find local" can use NetworkDiscovery. The test file already starts a second game process with a script through StartOther, and it checks the join through OtherNamed. A new fact, J29, can reuse that pattern. In it, this program names itself "alice" and clicks the find-local button. It waits up to 15 for NetworkServer.active, which shows it heard nobody and became host. Then it starts "bob", who clicks the same button, and it waits up to 30 for the other player to show as "bob" on both the object and the Player2Name text. The other program's output is the failure message. The click offset "0 -3" is where I expect the button to be, and that layout probably still needs a check.

Cleanup is the tricky part. The teardown calls UnityEngine.Engine.Reset, and a reset sends no OnDestroy. So a discovery broadcast started in one test would keep running into later tests and could be heard by their programs. Before the reset, if MultiplayerDiscovery.instance exists and is running, I call StopBroadcast, after killing the other process.